Several test files carry trailing "★" comments on test names and assertions, plus "mended slip" notes, that recount past defects instead of describing behaviour. Examples: ":129 always applied the Mac settings", ":538 the counter reported one too high", "Thread.Abort throws on .NET 10". They point at line numbers in other files that drift with every edit, and they read as a changelog rather than a specification. The tests should keep exactly what they check. Any remaining comment should state the behaviour being pinned down, so readers are not sent chasing stale line references or old bugs.

In the updater tests, six "★" comments appear. Five sit on the method signature: ThisPlatformReadsTheWindowsSettingsNotTheMacOnes, RestartOnWindowsWritesTheShippedBatchAndHandsItOverToCmd, ADeadVersionOffersTheReinstallLinkAndQuits, AMacV1ListWithoutAPermissionsColumnStillUpdates and LeavingTheSceneMidUpdateStopsTheWorkerWithoutAbort. The sixth sits on the downloadEvents assertion that expects (1, 2) then (2, 2). Most of these notes cite a position such as ":129", ":398", ":538", ":690" or ":240", presumably in the updater code, and say what used to go wrong there. The test names already say what the tests require, so the notes add nothing a reader needs. The line numbers also stop being accurate as soon as that code moves.

I'll delete these annotations outright rather than rewriting them. The method names are descriptive enough: "reads the Windows settings not the Mac ones" and "stops the worker without abort" carry the intent on their own. The download-event assertion is self-explanatory given its expected tuples. Moving the history into doc comments would keep the staleness problem, just somewhere else. I won't touch any test body, attribute, assertion value or setup, so every test checks exactly what it did before.

The same cleanup has to reach the other suites, or the style stays inconsistent. The onboarding and map-camera tests have "★" notes that can simply go. The otter summary mentions "the mended slips", so I'll drop that phrase. In the Santa Drop and fishing tests, a bare deletion would lose context, so I'll rephrase each note as a present-tense statement of behaviour:
- the game-over modal shows;
- a surfacing after a no-bite roll still sends the bite event, but the next reel catches nothing;
- the meters are re-rolled a limited number of times, so an overlapping hit area does not hang the game;
- a failed super reel sends the reel event, so the Reel button turns off.

The catch-sound note can go, because the test name says it. I need to be careful that each rewrite matches what its assertions check, and that none of them turns into a new history note.

No production code changes, so there is no behaviour to test. The check is that the suites still compile and pass unchanged. I'll also search the test tree for leftover "★" markers or "mended slip" wording to confirm nothing was missed.